PDF 2.0 versions are lost today. If I set a document's PdfVersion, or its version extension, to 2.0, save it and reopen it, the version comes back as Unknown. Documents should round-trip 2.0 the same way they already round-trip 1.0 through 1.7.

Version handling in the library is a set of switch statements. They map "/1.0" through "/1.7" to PdfVersion values when reading, and map the values back to names when writing. A comment in the document-level getter says anything else is reported as Unknown. The portfolio code has the same comment about the catalog's /Version. So even where a Version20 member is available, nothing writes "/2.0" or reads it back, and a 2.0 document comes back as Unknown. The fix is to add a "/2.0" case in both directions at every one of these places: the document version, the version extension and the portfolio version. I will also update the two comments that list the recognised range.

I am keeping the explicit switch cases rather than parsing the name generically. That matches the existing style, and any other string still reads as Unknown. In the test file I will add a test that sets both PdfFixedDocument.PdfVersion and VersionExtension.PdfVersion to Version20, saves the document to a stream, reopens it, and checks that both values come back as Version20. That covers the write path and the read path together. The portfolio path probably deserves its own check later.